The end-of-game score screen's draw method copies the title position into a separate local variable before each of its three text draws, even though the copy always matches the title position. This redundant bookkeeping clutters the method and makes the layout harder to follow. The screen should draw the same three lines, at the same positions and colours, with simpler code.

In this draw routine, `titlePosition` is first shifted up by `transitionOffset * 100`. Then three strings are drawn: the score, "Time Played: " with `timeComplete`, and "Defense Percentage: " with the percentage from `GameScoreManager.Instance.DefensePercentage`. Before the second and third draws, `titlePosition.Y` moves down by 50. Each time, `drawPosition` is assigned from `titlePosition` just before `DrawText` is called, and it is never changed separately. So it only ever holds a copy of `titlePosition` at the moment of the call. Since `Vector2` is a value type, passing `titlePosition` straight to `DrawText` gives the same argument.

I'll drop the local and pass `titlePosition` to all three calls. I won't pull the three draws into a loop or helper, because the 50-pixel steps, per-line `titleOrigin.X` centring and `titleScale` are simple enough inline, and I want a small change with no behaviour difference. I also need to check that nothing after `spriteBatch.End()` reads `drawPosition`. A quick visual check should confirm that all three lines still land at the same vertical spacing, stay centred, and slide in with the transition as before.